The arena upload request and its reply handling use the bare number 2923 as the command id. The same id appears in other network classes, so readers must guess what it means and the copies can drift apart. The arena code should name the command. Behaviour on the wire must stay the same.

ArenaPattern uses the literal 2923 in three places. It is a case label in the switch on msg.Header.Cmd that parses ArenaRespone. It is a case label in the second switch on cmd, which casts data to ArenaRespone. It is also the id passed to CSocketNetwork.sharedNetwork.Send when the arena result is uploaded. HurricanePattern and RankingAccountManager send or match the same 2923, and other handlers repeat their own numbers too. I will use CMD.CMD_UPLOADINGARENA at all three sites and the same constant elsewhere. Then sender and receiver share one definition and cannot fall out of step.

Two things matter here. The constant must equal 2923 exactly, and I still need to check that in the CMD definition. It must also be a compile-time constant of a type that works as a case label against the short header Cmd. A readonly field would not compile in a switch. A test should confirm that an arena upload still goes out with id 2923 and that its reply reaches the ArenaRespone branch.